The registry feature-condition resolver no longer compiles against the current registry data container API. The old convenience constructor with a throw-on-error option has gone away. The resolver needs to build again, and its behaviour must stay the same. A key that cannot be opened should still fail loudly. A missing or unreadable value should still resolve to false.

Today Resolve casts the condition to RegistryFeatureCondition and opens a RegistryDataContainer on its RegistryKey, passing throwOnError: true. That way a key that cannot be opened raises an exception instead of quietly yielding false. It then returns TryRead<bool> on the condition's Name combined with the value it reads. The container's constructor shape has probably changed as part of the wider namespace and API reshuffle that other files are also adjusting to. It now seems to take a watch pool, an already-opened key and a read-only flag. So I'll construct it with a fresh RegistryWatchPool, a key from RegistryDataContainer.OpenKey with readOnly: true, and isReadOnly: true. I'll also import the persistence registry namespace.

I need to confirm that OpenKey throws when the key is missing or inaccessible, so the old throwOnError behaviour survives. I'll update the comment to match. A dedicated pool per call is simple. Whether the container disposes it, and the opened key, still needs a look. Tests should pin two things: an unopenable key throws, and a missing or non-bool value returns false.